The local variables that build the FHIR HumanName for the patient and for the practitioner have odd, hard-to-read names: assIsNome and medIcOnome, with strange mixed casing. Give them clear Italian names that say what they hold, the patient's name and the doctor's name. This is a readability cleanup. The resulting Text, Given and Family values, and the names added to the resources, must stay exactly the same.

In the patient mapping, a HumanName is built from assisitito.Cognome and assisitito.Nome. Text is surname first, then a space, then the given name. The same object gets Given and Family and is added to fhirPatient.Name. The practitioner mapping does the same with dataRepository.GetPractitioner() and adds the result to fhirPractitioner.Name. The only problem is the local names: assIsNome and medIcOnome read like typos, and the casing hides their meaning. I'm renaming them to nomeAssistito and nomeMedico, which fit the Italian domain vocabulary already used here (Cognome, Nome, assistito). The same kind of cleanup is going on in nearby code, such as a handler renamed to selFlussoCorrente_Click and locals like locMilware becoming flussiDataAccess.

Both variables are locals, so the rename cannot reach outside their methods. Every use inside each method has to change together. I'm deliberately leaving other oddities alone, such as the misspelled parameter assisitito and the local Quals. Touching those would widen the change, and assisitito may be a parameter name that needs its own check. The repeated GetPractitioner() calls also stay as they are, because caching them could change behaviour if the call has side effects. A test should check that the patient and practitioner names still come out with Text as "Cognome Nome" (for example "Rossi Mario"), Given holding Nome, and Family holding Cognome.